The host's "enter" command does not enter a remote level that has not been downloaded yet. In the lobby, pressing a machine's button for such a level only starts the download, and the command leaves it there. The command should follow the player's path instead: wait for the download, report its progress as it goes, and then press the button again so the level actually opens. Scripts and tests that play a remote machine on a fresh install, such as LightningLink, depend on this.

Right now the "enter" command calls SceneManager.Instance.EnterSceneAsync with the level name and stops there. For a local level, or a remote one already downloaded, that is enough. For a remote level that is not yet downloaded, the first call only starts the download, the same as a player's first press on the lobby button, so the level never loads. I'll move this into a public static Enter(level) in the same class so tests can call Program.Enter. First it checks IsRemoteResource && !IsDownloaded, then it presses once. If there is no download, it returns, which keeps the existing one-call behaviour. Otherwise it loops with Game.Wait(Engine.FrameLength), polling IsDownloaded, and then presses again. I prefer repeating the press over reaching into the download internals, because it matches what the player does.

For progress I print GetDownloadProgress as a percentage, but only when it has risen at least 25 points since the last line. Starting "shown" at -25 makes 0% print first. The loop also stops if Application.QuitRequested, so a shutdown during a stalled download doesn't hang. A test should reset the asset bundles, boot, log in, call Enter on a remote level such as LightningLink, and assert that the level loads with its machine idle.